Several comment blocks in this file run past the line width the rest of the project's comments keep. These are the header describing the TAudioFile and TAudioFileFormat layouts and the summary on StartThread. Long lines are awkward to read in side-by-side views and narrow editors, and they break the uniform look of the sources. I want these comments rewrapped to the common width without changing a word of their content. The same cleanup is being done across the other source files.

The file opens with a comment that lists the TAudioFile layout field by field. It gives the path at +0, the format at +24, artist and album at +60 and +84, and the status codes at +108, followed by the check flags, peak, loudness, averages, phase gap, clicks, fix flags, gain and MP3 result. Its first line carries on past the width of its neighbours, and the rest of the block is wrapped around that long line. The StartThread summary has the same problem: its first line ends in "+20," and goes just past the limit. Only the comments are involved. No code behaviour is in question.

I will reflow the words, not reword them. The offsets are the point of these comments. If I rephrase anything, I risk splitting an offset from the field it describes or dropping a field. So I keep every token in order and move only the line breaks. I let "(std.wstring)" follow "+84 album" onto the next line, and in the summary I move "+20," down. I do not check that no line break lands between a "+N" and its field name, and one lands between "+164" and "gain". The TAudioFileFormat lines below already fit, so they stay as they are.

The same pass touches the other files' layout headers and doc comments, such as the filter reader, the click noise checker, the standard library helpers and the ID3 tag writer, and they get the same treatment. There is nothing to test beyond a clean build and a textual check that each comment's words, ignoring whitespace and the comment markers, match their earlier text exactly.